Saving an irregular-grid 3D chart dataset to a data file and loading it back shifts the column and row coordinates. The loaded grid should keep the same positions as the original, including where the first column and first row sit.

The save path for irregular grids writes each coordinate as a running sum. It starts `sum1` and `sum2` at zero and adds `ColumnDeltaArray[i]` and `RowDeltaArray[j]` for each index. That sum only equals the real coordinate if the first delta already carries the first position. The dataset probably keeps its first position in `ColumnOrigin` and `RowOrigin` and stores only spacings in the delta arrays, so the file drops that offset. For columns 5, 6, 9, the saved values come out relative to zero, and after loading they no longer match. The fix is to start each sum at `dat.ColumnOrigin` and `dat.RowOrigin`. I still need to confirm what the first delta holds. I prefer this to writing absolute coordinates a different way because it keeps the file format and the loader as they are.

The test builds an irregular grid with columns 5, 6, 9 and rows 10, 30, saves it, loads it into a fresh chart, and checks all five values through `GetColumnValue` and `GetRowValue`. Nonzero origins are the point of the test, because a grid starting at zero would pass even with the current code.